In Gun.SetupWeapon, the parameter names GM and _man don't say what they hold. GM reads like a game manager, but it is the CharacterSystem. Callers and readers should see descriptive names that match the types. Behavior must not change.

SetupWeapon takes a WeaponInfo, a CharacterSystem named GM and a WeaponManager named _man. It copies damage, force and similar stats from the info. It then looks up the CameraManager on the main camera, stores GM into chSystem, resets roundsLeft to roundsPerClip and stores _man into _wepManager. GM suggests a game manager, which is misleading, and _man says nothing. I'll rename them characterSystem and weaponManager, the same cleanup being done to Health's grenade and hit-type parameters.

This is a rename only. I'm leaving _info and the fields chSystem and _wepManager alone, because renaming fields would touch every use across the class and any serialized data, which is more than this needs. C# callers bind by position, so they are unaffected unless one uses named arguments like GM: or _man:. I'll search the project for those, since they would stop compiling. Nothing new needs testing. Existing behavior, such as chSystem and _wepManager being set after SetupWeapon, should hold as before.